The range check for device parameters refers to data type names that no longer match the ones used elsewhere in the runtime. The data type names should be consistent across the runtime, so that integer and floating-point parameters still get their minimum and maximum checks.

The range check branches on `parameter.DtmDataType`. When a bound property exists and the parameter is `LONG_VALUE`, it casts the double from `GetRangeValue` to an integer, truncating toward zero. When it is `FLOAT_VALUE`, it compares as a double. Any other type passes. Other files name the same two categories `Integer` and `Float`. The runtime is being moved to one naming with `Int` and `Real`, so this file has to follow. Otherwise its comparisons no longer match the shared enum.

I only swap the enum members and leave the comparison logic alone. The truncation of a bound like 2.7 to 2, and -2.7 to -2, stays as it is. The other call sites in the data loading and parameter-setting code need the same renaming. The enum definition itself probably needs a look. A test should confirm three things: an `Int` parameter with a fractional bound uses the truncated value, a `Real` parameter compares exactly, and other types still pass unchecked.